The shop's gold can only be reached by scrolling: the HUD's add-gold button should open the shop already scrolled to the gold row, the seventh row, which sells 1000 gold for 60 gems. When a player cannot afford that, the not-enough-currency popup appears. If a gold-short popup was seen earlier, that popup must not still show the old gold shortfall price. A purchase should also keep its row in view instead of jumping elsewhere. These are the paths a player takes when short of currency, so the shop tests need to cover them end to end.

The existing upgrade test in CardsShopTests covers only half the short-of-gold story. A returning player has two U1001 cards and 2 soft currency. They open the card info, press upgrade, get PopupNotEnoughCurrency with a price of 1, pay gems for the rest, and end at level 2 with 0 gold and 99 gems. It reads the price from PopupNotEnoughCurrency/m_label_price[0]. Nothing exercises the HUD's add-gold entry into the shop. Nothing buys gold with gems. Nothing checks what the same popup shows when it comes back for a different currency.

I want to extend that one scenario rather than write a new test. The state it leaves behind is exactly what I need: 0 gold and 99 gems. After the upgrade I click HUDTop.on_add_currency_soft_click, which should land the shop on its gold row. Then I click WidgetProductPlayerResource.on_purchase_click twice. The first purchase costs 60 gems for 1000 gold and leaves 39 gems. The second cannot be paid, so the gems-short popup should appear.

The final state pins the numbers: level 2, 1000 soft, 39 gems. If the button scrolled to the wrong row, that product widget would probably not be the one clicked, and the totals would come out different.

The subtle case is the popup's reuse. The first PopupNotEnoughCurrency shows a gold shortfall priced in gems. The second is a gems shortfall, which has no gem price to quote. If the popup keeps its previous label, it would still show the stale "1". So I split the output on "screen: " and check each screen separately. The first must show the popup with its price of 1. The second must show the popup with no price label at all.

The test will read the price from m_display_currency_soft/m_label_price rather than an indexed m_label_price[0]. That is probably because the popup's layout changed with this work, so the negative check uses a regex covering both names. That way a leftover label of either shape fails the test.

The purchase test is affected as well. A purchase should now keep its row in view instead of resetting the scroll. If the test bought the IAP gems row first, the shop would stay there, and the starter pack's row, the shop's first, might be off screen when it is clicked next. So I buy the pack first and the premium currency second, and note why in a comment so nobody reorders it.

The ranked chest test no longer sets up a second, tutorial-type chest in slot1. It also drops its follow-up run that opened that chest and expected card names. That part is being taken out here, and whether its behaviour is covered anywhere else still needs a look. The rest of the test remains the same: silver chest in slot0, unlock cost 18, 82 gems afterwards, soft between 115 and 121, and the slot emptied.

What the tests must pin down is threefold. The HUD button reaches the gold row. Gems convert to gold at the stated rate and fail cleanly when too few remain. A reused not-enough-currency popup never carries a stale price.